The advanced ("Advanced" install option) driver install can hang forever. If 7z extraction or any MSI step fails, the installer never moves on. Even when it does finish, it always reports success. It never looks at the exit codes of 7z, msiexec or the downloaded setup, so a failed step looks the same as a good one. The registry-entry property is also passed to the wrong MSIs, and the iTunes cleanup deletes more folders than it should.

A failed step should stop the remaining steps. The process should always finish, and it should report Failed when something went wrong.

InstallDownloadedDriver runs the advanced path as a chain of async steps: unzip, then three MSI installs. Between each step it blocks on `_installationResetEvent.WaitOne()` and then resets. Today the event is set only on success. In the unzip `finally` it is set only inside `if (success)`, and the same is true in the MSI `finally`. The branch where `sMsiPath` is empty raises an error and returns false without setting it at all. So any failure leaves the calling thread waiting forever. After the chain, `RaiseDriversInstallationProcessFinished(Successful)` is raised no matter what happened. On top of that, `Process.Start` plus `WaitForExit` tells us nothing about failure, because the exit codes are never read.

I want every step to always release the waiter. A failure should be recorded in one place. I'll add a `volatile bool _failed`, reset at the start of InstallDownloadedDriver. Each step ORs `!success` into it in its `finally` and then always sets the event. Each MSI step checks the flag first; if it is already set, the step sets the event and returns false without running msiexec. This keeps the caller's linear WaitOne/Reset sequence unchanged. The alternative is to break out of the sequence after each wait, which means four separate early exits. The steps run on other threads, so the field is volatile. The flag is written before `Set()`, so the waiting thread sees it after `WaitOne` returns.

For exit codes, a non-zero code from 7z or the downloaded setup becomes an exception, so the existing catch blocks report it. msiexec treats 3010 as "installed, restart needed", so I accept 0 and 3010 and fail on anything else. The extraction-finished event will now be raised with `success` rather than only with `true`. I still need to check that its subscribers handle `false` sensibly. `RemoveItunesJunk` runs only when nothing failed. The final result becomes Failed or Successful based on the flag.

Two more defects are on this path. The `writeEntryToRegistry` ternary is inverted: it adds `WRITEENTRYTOREGISTRY=1` when the argument is false. I'll swap the branches. The MSI calls also wrap `FindAppByName(...)` in another `Path.Combine` with `DriversInstallCacheDir`. FindAppByName probably already returns a full path, so I'll pass its result directly, but I should confirm that in its body. In the junk cleanup, a branch deletes any other existing directory it walks over, recursively. That is too broad, so I'm dropping it and leaving only the targeted deletions.

Related renames happen alongside this. The result type becomes `DriversInstallationProcessResult` and the option enum is referenced as `InstallOption`, so the `DriversInstaller.Data` using goes away. The event signature and every subscriber in other files need updating to match. I'll also check whether anything else still refers to the old names.

Tests should force a non-zero 7z exit and assert three things: the process finishes instead of hanging, no MSI runs, and the result is Failed. An msiexec exit of 3010 should count as success, and another non-zero code should skip the later MSIs and yield Failed. An empty MSI path should still release the waiter. The first two MSIs should receive `WRITEENTRYTOREGISTRY=1` and iTunes64 should not. Cleanup should not run after a failure, and a second run after a failed one should start with the flag cleared.